The rate-lookup code in the accounting views is full of casts that do nothing: nulls cast to nullable types in conditionals, and values cast to the type they already have before a comparison. They make simple assignments hard to read and hide what the logic does. Please remove these redundant casts across the views and keep behaviour exactly as it is.

In this view, the rate handling writes `(long?) null` when the matter is missing, `(decimal?)null` for Rate and AdjustedRate when no rate info is found, and casts `WorkItemTypeID` to short before comparing it with `(short)WorkItemType.FileNote`. The nullable casts were needed only under older C# rules, where a conditional needed a common type between its two branches. Each of these conditionals is assigned straight to a nullable target: `clientID`, `currentEntry.Rate`, `currentEntry.AdjustedRate`. So target-typed conditionals let a bare `null` work and keep the same type. I still need to confirm that the project's language version supports that. The left-hand cast on `WorkItemTypeID` is probably redundant because the property is probably already a short, but I will check its declared type before dropping it. I keep the cast on the enum side, because the enum value must still become a short for the comparison.

The same cleanup belongs in the sibling views and the presenter: the Rate/AdjustedRate conditionals, EmployeeRateSetID and BillingGradeID, the BillingStatusType filter, the BarManager and object[] casts, and the decimal casts in the units-per-day maths. That last one needs care, because the divisor must stay a decimal division. Tests should pin down that Rate and AdjustedRate are null when no rate is found, that file notes still clear both, and that clientID is null without a matter.